When a user holds two positions in the same market, the Positions tab shows the same margin for both of them. For example, ann trades 2 and then 1 on the classic ticket of one market. Both rows display whichever margin arrived last for that market, so the size-2 position and the size-1 position look alike. Each position should show its own margin, with the 2's roughly twice the 1's. Margin is what a trader uses to judge exposure, so a number that is wrong but looks right is misleading. This needs fixing and pinning with a test.

Today the active-orders aggregate keeps streamed margin changes in _tradeMarginChangeCache, a ConcurrentDictionary keyed by position.Market.Id. When a TradeMarginChange arrives for a position, the aggregate writes it under that position's market id and re-raises it. When a new source of truth is set, it walks value.Positions and calls UpdateProfitAndLoss on each one that has a cached change for its market id, passing that change. With two positions in one market, both map to the same key. The later margin change overwrites the earlier one, and a rebuilt source of truth then hands that single change to both positions. That is the shared-margin bug.

The fix is to key the cache by the position's identity, position.OrderId, and to use it on both sides: the write when a change comes in and the read when a source of truth is rebuilt. If only one side changes, the lookups quietly miss. I'm keeping the same dictionary type, since order ids are probably longs like market ids, and I'm not adding a second per-market map. The doc comments on the cache and on AssignValue in the subscription adapter currently say "per market". They need to say per position, or the next reader will reintroduce the bug. I should also check that a streamed TradeMarginChange really is matched to a position by order id upstream of this cache, and not by market.

The test logs in, trades 2 from the ticket, then trades 1 in the same market and follows through to the Portfolio's Positions tab. It finds the PositionPO rows by quantity and parses FormattedMarginValue. Margins stream in asynchronously, so it polls until the size-1 margin is positive and the size-2 margin exceeds 1.9 times it. It then asserts that the ratio falls between 1.9 and 2.1, which fails if the two rows share one margin.